When a laser UI pointer injecter is disabled and then re-enabled, it keeps its old subscriptions to the laser pointer's events and gains new ones. A single click then submits more than once. Toggling the component should leave exactly one set of handlers attached, so one click gives one submit.

LaserUiPointerInjecter hooks HandlePointerIn, HandlePointerOut and PointerClick onto laserPointer's PointerIn, PointerOut and PointerClick events in what is probably OnEnable, and nothing ever unhooks them. Every disable/enable cycle therefore stacks another copy of each handler, and one laser click runs PointerClick several times. A disabled injecter also keeps reacting to pointer events. The fix is to remove the same three handlers in OnDisable. Removing a new delegate instance built from the same method and target still matches the earlier subscription, so I can mirror the existing `new LaserUiPointer.PointerEventHandler(...)` form. I use OnDisable rather than OnDestroy because the subscription side runs on enable, and the two have to be symmetric. The VruiPointer component has the same pattern and gets the same treatment. The MainHandChanged listener, which outlives its component, gets an OnDestroy cleanup.

The tests should toggle enabled off and on before clicking, then assert that the click count is exactly 1. That catches the double submit. For the hand listener, the test destroys the left hand, fires MainHandChanged, and checks that the right hand's attached object is replaced rather than erroring.